The test helper for the curve editor form has some leftover clutter. It imports the CurveEditor namespace even though it already sits inside CurveEditor.Tests. It also keeps a reflection setter that nothing uses. Tidy these up so the fixture holds only what the tests need, and keep behaviour unchanged.

The fixture wraps a ui_curveForm and reaches into its private members by reflection. Get reads a field, Call invokes a handler, and Mouse probably drives mouse handlers through Call. Set writes a field, and I believe no test calls it, though I'll search the test project for Set( to be sure before deleting it. The using CurveEditor directive adds nothing either. Code inside namespace CurveEditor.Tests already resolves types from the enclosing CurveEditor namespace, which is how ui_curveForm is found.

I'm removing the two pieces rather than keeping Set "just in case". Writing private fields from tests hides state that should come from real handler calls, so nothing should be encouraged to use it. The other usings (System.Collections.Generic, System.Drawing, Reflection, Forms, Xunit) remain in use, so they stay. No new test is needed. The check is that the test project still compiles and the existing tests pass, which confirms nothing relied on Set.